When a form is resized, only undocked controls scale with it. Controls docked to an edge keep their original size and font. A form with AutoSize enabled can also fight the scaling by resizing itself when its controls grow. Every control except fill-docked ones should scale consistently, and the window should stay put.

Right now the method that records original bounds and font size only adds controls whose Dock is DockStyle.None. Anything docked to Top, Bottom, Left or Right is left out of the original map, so it never rescales when the form's SizeChanged handler runs controlAutoSize. I'm widening the test to every control whose Dock is not Fill. A fill-docked control already takes the remaining space from its parent, so scaling it as well would double up. Edge-docked controls still need their font and thickness scaled. The layout engine probably overrides their docked-axis extent anyway, but that still needs a look.

There is a second problem. Once controls grow with the window, a form with AutoSize enabled can resize itself to fit them. That raises SizeChanged again and loops. So the first time a form is hooked, I turn its AutoSize off before subscribing. A test should check two things: a top-docked control's font scales, and a resize triggers exactly one rescale pass.